The picture control leaks memory. Each time it scales an image to fit, it creates a new bitmap. That bitmap is never released when the Image property is later replaced. On memory-constrained devices, repeated image changes make memory grow. The control's scaled bitmaps should be freed once they are no longer shown.

Today the Image setter clears `adjusted` and assigns `base.Image`. The adjustment step replaces Image with the result of `scaling.MakeScaledImage(Image)` and then sets `adjusted` back to true. So the control owns a bitmap it created itself. When a caller assigns a new Image, that scaled bitmap is just dropped, and nothing disposes it. On a Windows Mobile device that native GDI memory probably piles up. I can't blindly dispose whatever image was there before, because images assigned from outside belong to the caller. So I'll keep a field, `scaledImage`, holding only the bitmap this control made. In the setter I take the previous scaled image, clear the field, assign the base image, and dispose the previous one only if it is not the same object as the new value.

The adjustment path goes through the setter too. Assigning `scaled` through the setter would clear the field. After that I record `scaled` in the field. The identity check covers someone assigning the current scaled image back to the control. Whether `MakeScaledImage` can ever return its input unchanged still needs a look. If it does, the field would hold a caller's image. A test should swap images several times and check that earlier scaled bitmaps are disposed while images supplied by the caller are left alone.